The TFT7 screen tests mostly drive the program by calling event handlers by name, not by clicking controls the way a user does. The test for a dragged display point skips the save button. It calls the save routines directly, so it never sees the confirmation message. It also never checks that saving writes the point into the display's files, SHOW_CON.HJR and the FILE_CON.TXT index. Those files are what gets sent to the display, so an error there goes unnoticed. The tests should press the real buttons, check those files after a save, and leave the files in the test folder unchanged.

In this test class, App.Click takes a handler name such as "ToolStripMenuItem_tft7_Click" or "btn_edit_picture_Click". The picture sync test instead raises OnClick on Btn_uploadBMP through a Raise helper. These two styles are inconsistent, and naming the handler ties each test to how the form happens to be wired. A test could call a handler that no button actually reaches. The other test classes are being moved to App.Click with a control name, such as "ToolStripBtn_Find" or "btn_sysSet11". I'll do the same here for the menu item and for btn_icon_content, btn_edit_picture, btn_send_data_config, btn_send_data_fontlib and Btn_uploadBMP, so every press goes through the control's own Click.

The main gap is MovedPointIsSentAndIsWhereItWasLeftAfterARestart. After the drag it calls tft.SavePointInfo() and app.Main.SaveCFG(), and a comment says that is "what 保存配置 does after writing its files (its message box left out)". So the part that writes the display files is never run. The restart check only proves the configuration round-trips. It says nothing about the bytes the display will receive. I'll click btn_ApplySet instead. App.Messages probably captures message boxes, so I can assert that the only message is "配置保存成功!" rather than skipping that step.

After the first App closes, I want to check the files on disk. In SHOW_CON.HJR, point 1's record starts at 608. Its X and Y follow at offset 5 as four bytes, each value's high byte first. I'll compare those four bytes against the dropped location.

For FILE_CON.TXT I'll check the parts a save has to keep right. It starts with "TK499", byte 6 holds the file count of 10, and the 10th name, SHOW_CON.HJR, sits at 0x10 + 9·0x10. That file's stored extent must also match its real length. I'll read two 3-byte big-endian values, at 0xAD–0xAF and at 0xBD–0xBF, and require that their difference equals the length of SHOW_CON.HJR. That catches an index left stale after the show file changes size. The restart check with keepConfig: true stays, now inside the same block.

This test overwrites real data files in the shared test folder, and other tests read them. For example, the send test compares FILE_CON.TXT byte for byte with what goes out. So I'll read both files' bytes before anything runs and write them back in a finally. A failed assertion partway through must not leave a changed index or show file for the next test. The `to` point is assigned inside the first using block and read later, so the declaration stays outside the try.

I'm keeping the FA 35 frame check as it is, including the comment about the display echoing the frame. The icon test still calls SavePointInfo directly, because it is checking System_Point rather than the save button. That could move to btn_ApplySet later, but it isn't needed for this. The Raise helper may have no callers left once Btn_uploadBMP goes through App.Click. That is worth a look so it doesn't linger unused.